The WeChat library code is cluttered with redundant constructs that trigger IDE and analyzer hints: fully qualified type names, unused usings, an unused exception variable, needless ToString calls on strings, and a redundant reassignment. The aim is a tidier codebase that compiles with less noise and behaves exactly as it does now.

In the template message model, Data is declared and initialised with the fully qualified System.Collections.Generic.Dictionary. In ToJsonText, strb = strb.Remove(...) assigns back the result of StringBuilder.Remove, which returns the same instance, so the assignment adds nothing. Elsewhere, parsers call .Value.ToString() on XElement.Value, which is already a string. A catch block declares exp and never uses it, and a crypto helper imports System.Net.Security and X509Certificates without using them. A call to WXUtility.TicketEncode is made from inside that same class.

I'll shorten the Dictionary type name. Before that I need to confirm the file already imports System.Collections.Generic, since the change depends on it. I'll call strb.Remove without the reassignment, drop the redundant ToString calls and the unused usings and variable, and call TicketEncode without the class prefix. Nothing should behave differently. A test should check that ToJsonText gives the same JSON as before, both with entries, where the trailing comma is still stripped, and with an empty Data, where the last character is '{' and nothing is removed.